Workbook-level state is handled under the name IndexOrder throughout the XLS adapter. That name says nothing about what the object is: the per-workbook globals that hold fonts, formats and name tables. Readers of copy code, such as OAuthWorkflow's source and target sides, cannot tell what is being passed around. The wanted outcome is that every use refers to the workbook-globals type under a name that says so, and behaviour stays the same.

OpType keeps a reference in FermionTerms, and its RenameProject override copies a record between workbooks. It takes the target from oAuthWorkflow.ScssOption and falls back to its own FermionTerms when that is null. It then calls NestedArray, which re-maps ItemIndex from the source list to the target. Every one of these slots is typed IndexOrder, as are Conditional and ScssOption on OAuthWorkflow itself. The objects passed around are really the workbook globals, so I am retyping them all as TWorkbookGlobals rather than adding an alias or adapter that keeps the misleading name alive.

This is a type change across the project, not a local one. It covers OAuthWorkflow's fields and both constructors, and the copy overrides in sibling records that read Conditional and ScssOption from it. It also covers FieldSpec, ItemBase, ProactiveData, NestedArray's parameters and the helper signatures. The source comment that mentions the old name in OpType gets updated too. Logic does not change, including the null fallback to the source globals. Any remaining IndexOrder references still need a search before this compiles. A test should copy a record both within one workbook and between two workbooks with a null target, and check that ItemIndex resolves the same as before.